The top toolbar in this module form has two combo boxes, comboBoxEditZaman and comboBoxEditMaliyetTuru, with no captions. Users can't tell which one is the time selector and which is the cost type. Each box needs a visible label ("Zaman" and "Maliyet Türü"). The toolbar controls also need consistent sizes so the strip looks orderly and readable.

At the moment panelUst is docked to the top with a height of 30. It holds the two combo boxes, the refresh button simpleButtonYenile and the marquee progress bar, and none of them has a caption. The panel probably lays its children out in sequence, since the Padding margins I plan to use only take effect in a flow- or table-style layout. I still need to check what kind of control panelUst actually is. If it does flow, the order in which controls are added sets the visual order, so each label must be added just before its combo box.

The labels are purely cosmetic and never referenced again. I'll create them as locals in InitializeComponent rather than as fields. Each gets AutoSize and a top margin of 7. That should bring the text down roughly to the baseline of a 22-pixel-tall combo. I'll give the combos, the button and the progress bar fixed sizes so the strip doesn't depend on default sizes. With the button at 24 pixels tall, the 30-pixel panel height should still fit. A visual check should confirm the caption order and that nothing wraps or gets clipped at normal window widths.